The redaction panel builds its own redaction marks from the checked search hits, separately from the session's "mark all occurrences". The two paths can drift in colour, fill, label or undo behaviour. Marking checked hits should produce exactly the same marks as marking all occurrences, as one undo step.

Today `DocumentSession.MarkAllOccurrences` runs a plain text search and turns each hit into a Redact annot with one quad per rect, and its result is the count of marks. `RedactPanel.Mark` repeats that construction inline for the checked hits: black colour, the configured fill, the label trimmed or nulled when blank, the author, quads from the rects. It then commits them under `ChangeKind.Annots` itself. I want one place that turns hits into marks. So I split the session method: searching stays in `MarkAllOccurrences`, and a new method takes any `IEnumerable<SearchHit>` and returns the count. I make `author` nullable there. The panel then hands over its checked hits and keeps only its UI work.

The panel currently trims the label and turns whitespace into null. After the change it passes the raw label, so that normalisation must live in the shared method, or the panel must keep doing it. I still need to check which one the session already does. The panel should still return early on zero, and an empty selection must not create an undo entry. A test should check that marking checked hits and marking all occurrences give identical annots: fill, overlay text, author, quads per rect. It should also check that one undo removes them all.